When a user saves their grid column layout for a metadata type from the profile screen, any layout they had already saved for that type within a specific domain should stay as it was. Today there is no test that holds this, so a regression could quietly wipe per-domain layouts whenever someone saves the type-level layout. Such a wipe would frustrate users who tune columns per domain.

The user grid option service stores options keyed by metadata type and user, and optionally by domain. IUserGridOptionManagementService.Save takes the type id, user id, parameters JSON, a language id and a domain id. The profile controller's SaveUSerGridOption takes only the type id and the parameters. It probably saves without a domain. The risk is that this save matches or overwrites rows by type and user alone, and so clobbers the domain-scoped row. I have not checked whether the code does that today. A test is the cheapest way to pin the behaviour down, whatever the lookup does.

I'll add a Fact to this test class. It takes the Admin user and the first domain, and saves a domain layout with a Name column at 80px through the management service, using the "en" language. It then calls SaveUSerGridOption with an empty ColumnsDisplayed list. Finally it reads the row back with GetByMetadataTypeIdUserIdAndDomainId and asserts the JSON is unchanged. I want the exact string compared, and a null-safe read, so that deleting the row fails the test the same way overwriting it would. I'm using the existing _typeId and NewController helpers rather than creating fresh data.